Once ChangeToken.OnChange asks the producer for a fresh token before running the consumer, this sample's change message names the wrong source. After cancelling the second source it should still say "source 2 of 2 was cancelled".

Today Produce overwrites the two slots of one shared `sources` array with fresh CancellationTokenSources, and that same array is passed to the consumer as its state. The consumer then looks for the cancelled entry with Array.FindIndex. This only works while the consumer runs before the producer. The new firing order calls the producer first, so by the time the consumer looks, both slots hold new, uncancelled sources. FindIndex returns -1, and the message reads "source 0 of 2".

The fix is to stop changing the array in place. Produce can keep the outgoing pair in `watched` and assign a brand-new pair to `sources`, and the consumer reads `watched`. Passing `sources` as state no longer helps, because state is captured once: it would stay the initial empty array. So the state becomes the count, 2, which the message prints in place of the hard-coded "2".

The first Produce call at registration sets `watched` to an empty array, and the consumer does not run then. When `sources[1].Cancel()` fires, Produce moves that cancelled pair into `watched` before the consumer runs, so the message should read "source 2 of 2". I should run the sample to confirm that output.